In MF_ARR and MF_BASE, boolean tests compare against a local `expected` variable that is always set to true. A reader has to trace that variable to see that `isFanAirway == expected` and `noneAdded == expected` just mean "is true". This is a readability cleanup, and the sorting and spanning-tree behavior must stay exactly the same.

Both methods declare `bool expected` and assign it true right away. In the lines I'm touching, it is used only in one comparison each. In MF_ARR, `isFanAirway == expected` decides whether a fan airway is skipped, so it is not also placed at the front of AirwaysSortedByRQ. In MF_BASE, `noneAdded == expected` ends the tree-building loop after a full pass that adds nothing. Since `expected` is always true, each comparison means the same as testing the bool directly. I'll drop the variable and write `if (isFanAirway) continue;` and `if (noneAdded) break;`. Before deleting the declarations I should confirm nothing else in either method reads or assigns `expected`. I don't want to replace it with a shared constant, because that would keep the indirection that makes the code harder to read.

Nothing outside these two methods needs to change. Behavior should not change, so existing tests on the order of AirwaysSortedByRQ should still pass. Those tests should check that every airway index appears exactly once and that fan airways and regulators end up at the back. Tests on the branch/chord classification from MF_BASE should also pass, including airways that never connect and stay positive.